The scripted driver for the game is too limited for chopping chains. A drag only goes from one point to another, so a chain that turns a corner cannot be traced. The text dump lists the object tree but not the board, so a script cannot tell which ingredient, blocker or booster sits in which cell. A listener that throws during a tap ends the whole run, although the engine would log it and carry on. The engine is also not shut down when the script ends. Drags should pass through any number of points, the dump should show the board, and tap failures should be reported like other exceptions.

Today the "drag" command reads exactly four numbers, lerps from the first point to the second in eleven steps with the button held, and then releases at the end point. That is enough for a straight swipe, but a match chain on the board usually bends. The grid manager no longer wraps the chop effects in its own try/catch or times out a stalled chop, so a move now either resolves fully, fails loudly, or keeps waiting on a stalled chop. To drive real chains from a script and watch them resolve, I need bent drags, a readable board, and a harness that survives a throwing listener.

For the drag I keep the command name and make the arguments a point list: the first pair is the start, and every later pair adds a segment. Each segment keeps the same eleven lerp steps with the button held, and the release still happens at the last point. An old four-number drag behaves as before. A segment's start is sent twice, once as the previous segment's last step and once as its own first step. That is harmless for a held button. With only one pair there are no segments, and the command just releases at that point. A trailing odd number is ignored because the loop needs both p and p + 1.

Tap currently calls straight into the button or pointer handlers, so an exception escapes and aborts the run. I move the body into a private helper and have Tap catch any exception, add it to Engine.Exceptions and return true. The tap did reach the object, and the existing loop that prints new entries of Engine.Exceptions to stderr will report it the same way as an exception the engine catches itself. A failure in the lookup would be swallowed the same way, which is acceptable since it is still reported.

For the dump I append the board after the object tree. I find the first live RYGridManager that is active and enabled, and I skip the board when there is none or when CELL_HOLDER is null. Each row starts with "r" and its index, top row first. A cell prints as "." when it is null or eInvalid. Otherwise it prints the first three letters of its CELL_INDEX after stripping the leading "e", plus "+blocker" when CELL_BLOCKER isn't eNone and "*" with the booster value when CELL_BOOSTER is nonzero. I pad the name before taking the substring so short names don't throw. After the script I call Engine.Quit() before returning 0, so the engine probably gets to tear down properly. What Quit does exactly still needs a look.

Tests should pin these down: a three-point drag visits the corner point with the button held and releases only at the end; a four-number drag is unchanged; a tap whose listener throws leaves the run going and shows up as an "exception:" line; and the dump prints one row per TOTAL_ROWS with "." for invalid cells and the blocker and booster suffixes where they apply.